Calling the asynchronous submit entry point of this procedure clobbers the caller's variables. After `executeSubmit` returns, every ref argument (web site id, type option, area id, language id, description, message, token, status, default flag, commit) holds whatever the submitting object happened to have, not what the caller passed in. Callers should get their own input values back unchanged. The background run's results are not expected, since the call returns at once.

Today `executeSubmit` creates a fresh `objpnmapi003`, copies the ten ref arguments into its AV fields, calls `initialize`, and queues `executePrivateCatch` on the thread pool. It then writes the ref arguments back from `this.AV10NMWebSiteId`, `this.AV11TypeOpt` and the rest. Nothing in the lines shown assigns those fields on `this` during the submit path. So the caller most likely gets defaults or stale values in place of the values it supplied. The fields that actually hold the caller's values are on `objpnmapi003`, so the write-back should read from that instance. I could drop the write-back entirely, since ref parameters need not be assigned. I prefer to keep the copy-back and point it at the queued instance, so the shape of the method stays the same as the synchronous path and as the sibling procedures that use the same submit pattern. Those siblings have the same `this.` copy-back and need the same correction, along with any doc comments that describe where the returned values come from.

One caveat is timing. The reads happen after `QueueUserWorkItem`, so the worker thread may already be running and could change those fields. The reads are meant to return the caller's inputs, not the run's output. I should check whether `executePrivateCatch` mutates any of these AV fields early. A test should call `executeSubmit` with distinct non-default values for all ten arguments, including `Commit`, and assert that each ref variable still holds its original value on return.